Admin users are only separated by mandant today, not by customer. A logged-in customer can change the password of, update, or delete an admin user that belongs to another customer of the same mandant. When it adds an admin user, whatever customer the submitted row names is accepted. Every admin-user operation should be limited to the calling customer's own users, and added users should always belong to the caller.

Separately, a wrong password for an existing user should count as a failed login, so that repeated wrong passwords lock that user out.

In the logon path, the branch for a user/password combination that was not identified returns null when both `he_customer` and `he_User` come back empty. Nothing is recorded there. A wrong password for a real user leads to the same empty result as an unknown name, so it never raises the failed-login counter. The lockout only takes effect once `FailedLogins` has already been pushed up some other way. I want to call `MasterAdminToolWebService.IncreaseFailedLoginCount(s_Mandant, s_Name)` in that branch before returning null. The name alone can't tell an unknown user from a wrong password, so the increment has to land on an existing user with that name. An unknown name should simply change nothing. I still need to confirm that this is how that method behaves.

The admin-user methods only ever filter `he_User` on `MANDANT` and `NAME`. `AuthorizedDeleteAdminUser` deletes by mandant and name. `AuthorizedUpdateAdminUser` updates by mandator and name. The `changePassword` statement does the same, taking the mandant from `auth.he_customer[0].Mandant`. Any customer under a mandant can therefore reach every other customer's users with the same name. On the add path, the methods take `Mandant` and `Kunde` from the submitted `AdminUserDataSet`. The delete wrapper already overrides `Mandant` from `auth.he_mandant[0].MANDANT`, but it leaves `Kunde` alone.

The fix puts the authenticated context in charge. In both add wrappers, I overwrite `AdminUserTable[0].Mandant` and `Kunde` from `auth.he_mandant[0].MANDANT` and `auth.he_customer[0].Kunde` before opening the connection. That way an added user always belongs to the caller, whatever the row says. I also need to check that `AuthorizedAddAdminUser` actually writes the `KUNDE` column from the row. For delete and update, the wrappers set `Kunde` from auth, and the SQL gets an extra `AND KUNDE=@Kunde`. `changePassword` gets the same filter, with `@Kunde` taken from `auth.he_customer[0].Kunde`.

I could add the `KUNDE` condition to the Authorized* methods unconditionally. However, `AuthorizedDeleteAdminUser` and `AuthorizedUpdateAdminUser` are public, take a connection and transaction, and probably have other callers that never fill `Kunde`. A null parameter would then match nothing and silently break them. So those two methods append the condition and the parameter only when `IsKundeNull()` is false. The web-method wrappers always fill it from auth, so every externally reachable call is filtered. `changePassword` builds its own statement from auth directly, so it can always include the filter.

One edge case is that every wrapper now indexes `auth.he_customer[0]`. If an auth context has no customer row, that throws inside the try block and the operation fails instead of running. That seems acceptable, but the catch handling in each wrapper deserves a glance. A non-matching customer makes update, delete and changePassword affect zero rows without any error. I'm fine with that, since those calls don't report row counts today anyway.

The tests should pin down two things. First, repeated wrong passwords lock a user out: after five failed logons with a wrong password, even the correct password returns null. Second, an admin user created under the default customer survives `changePassword`, `updAdminUser` and `delAdminUser` issued by a different customer. Its `Kunde`, `Password` and `Nachname` should be unchanged afterwards. Finally, a user added by that other customer is stored with the other customer's `Kunde`, not the one named in the submitted row.